The OpenSSL provider test repeats, line for line, the XML and text sign-and-verify checks that another test class already keeps in a helper. These copies drift apart and are hard to keep in step. The OpenSSL test should use that shared helper so every provider is checked the same way.

Right now the OpenSSL test signs the XML and checks that it verifies. It then checks that verification fails once <b>1</b> is changed to <b>2</b>. It also signs "text", checks the signature against "text" and "text2" with the certificate, and compares ExportDefaultCertificate to the issued certificate. CryptoProvidersTests already has SignsAndVerifies, documented as signing the XML and a text, verifying both and their changed forms, and returning the signed XML. That is the same sequence, but the helper is private, so the OpenSSL test cannot reach it and keeps its own copy.

I'll make SignsAndVerifies internal and call it as CryptoProvidersTests.SignsAndVerifies(provider, certificate), keeping its return value in signed so later code can still use it. The password and certificate-validation checks stay where they are. In the same class, the RSA test has a partial copy of the XML checks. It should call the helper too, so it now also gets the text round-trip. I still need to look at whether that test later uses the signed XML.